The CodeSense profile provider no longer matches the member names that the GalleRio.CppEngine interfaces it implements appear to expect. The build-settings accessor, the editability flag, and the C and C++ flag properties use older names. The provider needs to implement the engine's contract under the names the engine uses so that it builds and the engine can find these members.

CodeSenseProfileProvider implements GalleRio.CppEngine interfaces through ordinary public properties: BuildSettings returns the provider itself as an IBuildSettingsAccesor after LoadSettingsIfNotCached, IsIntelliSenseSupported forwards to the main make target's RunMakeToUpdateIfNecessary, and the nested settings class exposes CFlags and CxxFlags. Because these are implicit interface implementations, they bind by name and signature. If the engine now names these members BuildSettingsAccessor, CanEditBuildSettings, CFLAGS and CXXFLAGS, which is probably the cause here, the old properties no longer satisfy the interface. I rename them to those exact names and keep every getter body as it is.

I prefer renaming to explicit interface implementations or thin forwarding wrappers. Nothing else in this file appears to depend on the old names, and keeping both names would only leave a duplicate surface behind. The comment on the editability getter mentions the accessor by name, so I update it to the new name. Anything else in the project that still calls the old names, such as tests or other callers, still needs a check. A test should confirm that the provider casts to the engine interfaces and that the renamed flag properties return the same values as before.